The skill element that swaps a princess order-unit ball for its order-unit avatar still refers to the old Goe-prefixed base element, avatar and player battle controller types. The rest of the codebase is being moved onto the Briteren-prefixed equivalents of those types, and this element has not been carried over yet. That leaves it inconsistent with its sibling skill elements and with the code that looks avatars up and hands over the shooter. The element should use the same renamed types as everything around it, and its swap behaviour should stay exactly as it is.

Right now this element derives from GoeSkillBaseElement2. It types the parent controller's avatar, and the avatar it fetches from GoeAvatarManager, as GoeAvatar. It casts the parent controller, and reads the component on the new avatar, as GoePlayerBattleController2. The other places being migrated have moved onto these types: the laser hit element now derives from BriterenSkillBaseElement2 and uses BriterenAvatar, and the character setup code now uses BriterenAvatar and BriterenPlayerBattleController2. So this file has to follow. Otherwise its type names no longer match what GetAvatar returns and what NorvaLixManager.ChangeNowShotPlayera expects.

I'm only changing type names: the base class, the two avatar locals, the controller cast and the GetComponent type argument. Some names stay as they are on purpose. GoeAvatarManager, GoePrincessBattleController2 and its avatar-name constants keep their current names, because the surrounding migrated code still calls GoeAvatarManager.Instance.GetAvatar. I also keep the local variable name goePlayerBattleController. Renaming it would only add noise.

The logic has to come through untouched. The ball name still decides between the player and friend unit names. The new avatar is still placed at the old transform's position, or at Vector3.zero if that transform is null, with identity rotation and unit scale. The guard still applies: nothing is copied unless both controllers are non-null and ChangeNowShotPlayera accepts the switch. One thing I need to check is that the `as` cast still succeeds. That means the parent controller must actually be an instance of BriterenPlayerBattleController2 at runtime, or the swap silently does nothing. A test should pin down that a player ball becomes the player unit and any other name becomes the friend unit, that the position carries over, and that the shooter handover still happens.